The constants in Rs that hold contour validation messages and argument names have opaque names like ct_e007 and ct_e019. Readers cannot tell at a call site what is being thrown or reported. Give them self-describing names so the argument checks read clearly, with no change in behaviour.

Today this method guards its inputs with three checks. A null triangles argument throws ArgumentNullException with Rs.ct_e007, a null options argument uses Rs.ct_e019, and a mergeTolerance that fails !(mergeTolerance > 0), which also catches NaN, throws ArgumentOutOfRangeException with Rs.ct_e008. Those strings are just the parameter names "triangles", "options" and "mergeTolerance". The numbered identifiers hide that, and they sit in the same table as real error messages such as ct_e001, so a reader has to open Rs to know what each one means. I rename every entry by its role: TrianglesParameter, OptionsParameter, MergeToleranceParameter, and the other parameter entries. The message entries get names like IntervalNotPositive.

I could have switched to nameof(triangles) instead. But the rest of the code, including the options validation, the smoothing and simplification helpers, and the level calculation, already goes through Rs. Keeping one source and renaming in place stays consistent. The string values stay the same, so exceptions keep the same ParamName. Every reference to the old ct_ names has to be updated at once, and a search should confirm none remain, since some sit in files I still need to check. Tests should assert that ParamName is still "triangles", "options" and "mergeTolerance", and that a NaN tolerance is still rejected.